The debug scene menu has no way to profile a full simulated match. I want a "Match Profile" entry that runs a short two-sided local match, about ten seconds long, in which one side casts Heal partway through. When the match ends, each side's frame rate and step rate should appear in the on-screen diagnostic text. Right now, measuring simulation throughput means wiring everything up by hand.

The existing test scenes build a two-sided UnifiedSimulationController through TwoSides, giving it an initializer and a fixed updater. The pieces I need already exist: MatchDurationChangeInitializer, SpellCasterFixedUpdater, StepsPerSecondCalculator, PhotonDiagnostics and ProfilerDataSaver. So I'll compose them instead of writing a new harness. I set the duration to 10 and the spell to Heal, then clear the TestComponent timeout so the test runner doesn't cut the match short. Order matters in two places. The duration initializer has to run first because the client games read the match length when they are created, so I shift the existing initializers along and put it at index 0. The fixed updaters become the steps-per-second calculator, then whatever TwoSides put at index 0, then the caster, so the timing wraps the step. The caster times its cast by step 100. The scene also needs the diagnostic canvas. DevToolScenes.DiagnosticCanvas is private, so I'll make it internal and register the scene in the menu list.

Ending the match exposes an ordering bug in UnifiedNetworkClientGame.FinishGame. It sends the game-over message before setting hasSendLastMsg and hasGameOverMessage. MockConnection delivers synchronously, so the other side's reply arrives inside that call and sees stale flags. I'll set the flags before sending. A test should check that both sides finish and that ProfilerDataSaver writes its text once the match is over.